The model query's method that returns the profile size for a bend model is exposed under an unreadable single-letter name, A, on ModelQuery. Wherever a favorite is loaded or refreshed, readers can't tell what value feeds the current state. Give it a descriptive name so the profile-size lookup reads clearly at each call site, with behavior unchanged.

Today the favorites code calls this.modelQuery.A(this.favoriteLoader.CurrentModel) and passes the result into CurrentState.A. It does this in two places: the refresh path that rebinds the LCS before computing the radius, and the initialization path right after the ModelQuery is constructed through BZe.A. The comment near the first call says the state is refreshed from the query before the radius is computed, and from context the value is the profile size. I am renaming the query method to GetProfileSize and updating both call sites. I am not wrapping it in a helper here, because a rename keeps the fix purely cosmetic. I leave CurrentState.A alone, since its meaning is less certain.

Because ModelQuery lives in another file, its declaration has to change too. I also need to search for any other callers of the old A overload that takes a BendModel, so that overload resolution doesn't silently bind to a different A. A test should confirm that the state after load and after refresh still matches the model's profile size, and that the calculated radius is unchanged.